The UI tests for the controller configuration form fire button clicks asynchronously and never wait for them to finish. That leaves work running when the form is disposed, which makes the tests flaky. Each test should wait for the click it started, and any background work it kicked off, before tearing down.

Right now the IR save test queues a click on buttonSave with host.Form.BeginInvoke and discards the result. It then closes the error message box and asserts on host.Device.Codes. Nothing confirms the click handler has returned. So an exception raised after the message box closes goes unobserved, and the using block can dispose the form while the handler is still running. The same pattern appears in the firmware update test and the About window test. I'll keep the IAsyncResult and call EndInvoke once the modal is dismissed. That blocks until the handler finishes and rethrows anything it threw. EndInvoke can't come before CloseMessageBox, because the handler is blocked inside the modal.

Save also starts a refresh that outlives the click handler, so EndInvoke alone doesn't cover it. I'll add a Thread.Sleep(6000) with a comment that the refresh ends before the form closes. That is crude. Polling on a refresh-finished state would be better if the form exposes one, which I still need to check.